The partition-settings dialog in the rule module opens modally, but none of its controls do anything. OK and Cancel leave the window open. Choosing list, boolean or numeric result changes nothing on screen. The reverse box does not flip the icon order. "Only icon" does not hide the value descriptions. Editing a row's comparison or bound does not update the text of the row below. The dialog should show only the parts that fit the chosen result type and keep its icons and band descriptions in step with the user's edits. OK and Cancel should close it and report the outcome.

Today every event handler in this view is an empty body. The window is opened with `dialogWindow.ShowDialog()`, so the user is stuck in a modal with nothing to dismiss it and nothing reacting to input. The XAML already carries the named controls: `LayoutRoot`, `cbbICONStyle`, `image1…`, `cbbThan1…`, `nudValue1…`, `txtDisInfo…` and `txtValueDes1…5`. What is missing is the code-behind that ties them together.

OK and Cancel are the simplest part. I set `dialogWindow.DialogResult` to true or false and close the window, so the caller can tell an accepted edit from a dismissed one. For the result-type radio buttons I switch visibility by grid row rather than naming each control. Row 1 holds the boolean description. Rows 2 through 7 hold the numeric icon style and the bands. One helper walks `LayoutRoot.Children`, reads `Grid.GetRow`, and takes two flags. List hides both groups, boolean shows row 1, and numeric shows rows 2 to 7. Rows outside those ranges are left untouched. This keeps the handlers to one line each. Adding a control to one of those rows needs no code change, only the right `Grid.Row`.

The reverse checkbox rebuilds the image sources from the selected `PartitionIconStyle`, whose type I need from the rule helper namespace. Row i normally shows icon i. When reversed it shows icon `IconCount - i + 1`, so with three icons the rows read 3, 2, 1. The URI combines that index with the style's `Index`. If no style is selected the method simply returns. The "only icon" checkbox toggles `txtValueDes1` to `txtValueDes5` between collapsed and visible.

The band labels need the most care. The comparison and value on row N form the upper bound of row N+1, so they belong in row N+1's description, for example "当 < 60 且". I find the controls by name and write `"<"` for selection 0 and `"<="` otherwise. " 且" is added only while the label row is below the style's `IconCount`, so the last band does not trail a dangling conjunction. The row number comes from the last character of the sender's name. That is fine as long as rows stay single-digit, but it would break past 9. If any of the three controls cannot be found, for instance on a final row with no following label, the method does nothing. One thing still needs a look: these handlers call `cbbICONStyle.SelectedItem` and `FindName` and may fire during initialisation, before a style is selected or the tree is complete.

I could instead bind visibility and label text through a view model. But the view already works through named controls and `FindName`, and the handlers exist as stubs. Filling them in keeps this dialog consistent with its neighbours. Moving it to binding would mean changing the XAML and the controller together.

This dialog is pure view code, and the job tests written alongside cover controllers and services rather than this view. A UI-level check should still pin down the behaviour. The reverse mapping should give 3, 2, 1 for three icons. Label text should read "当 < 60 且" for a middle row and have no " 且" on the last one. The three radio buttons should leave exactly rows 1 and 2–7 visible or collapsed as described. OK and Cancel should produce true and false.